The IOSUtils singleton never gets an instance. Its initialization step dereferences a null instance, and methods such as ClearAcountName silently do nothing. Initialization should produce one persistent IOSUtils object that survives scene loads, so the iOS helper calls actually run.

Right now nothing ever assigns _instance, which the field's own summary admits. The initialization method returns early only when _instance is non-null. Otherwise it sets isAllPluginReadied through the instance accessor, which yields null, so that line probably throws. Awake has an early-return guard and then ends without registering itself. So the singleton never exists, and everything that goes through instance, like ClearAcountName, is a no-op.

I'll have Awake set _instance = this after its existing guard, so any IOSUtils component registers itself, including one placed in a scene. Initialization will then create a GameObject, add the component, and mark it DontDestroyOnLoad. AddComponent runs Awake synchronously, so _instance is set by the time the flag is written. That is better than assigning from AddComponent's return value alone, which would miss scene-placed copies.

One edge case: if Awake's guard returns before the assignment, _instance stays null and writing the flag fails. That condition still needs a look. The summary comment also has to say that Awake now assigns the field.

A test should check that after initialization instance is non-null and isAllPluginReadied is false. It should also check that a second call creates no second object and that the object survives a scene load.